The backup key holds copies of the backed-up parameters and counters, alongside the calibrations. Today only the calibrations can be fully read back and checked against the database. Nothing confirms that the stored parameters and counters still match the database, and the restore path has no readers that turn the key's parameter and counter records into database objects. Validation and restore should cover parameters and counters the same way they cover calibrations, and set or clear the matching status flags. This must also build against the parameter manager's renamed write options.

The helper already handles calibrations end to end. It reads each calibration field from the key, rebuilds an ICalibrationData, and on restore hands it to _parameterManager.AddUpdateCalibration. The restore block also unpacks readResult.Item3 and Item4 as parameters and counters and passes them to SetParameters and SetCounters. That block presumably consumes a combined read that fills those items. There is still no per-section reader that builds parameter and counter objects from the key, and no validator that sets or clears HaspFileStatus.ParametersAreValid and HaspFileStatus.CountersAreValid.

I'll write two validators that follow the calibration pattern. If _isSerialMaster is set, the validator logs a warning, sets the valid flag and returns Successful. When simulated without _enableHaspInSimulation, it returns Successful and leaves the flag alone. Otherwise it initialises the dictionary and checks the memory layout: the end address at index 0, minus the start address, has to equal the variable count times the bytes per record. For counters the record size comes from CounterBytes().TotalBytes. The validator also checks the readable flag, then walks the dictionary and stops at the first read failure or mismatch, logging the failing ID at Debug level. The flag is set on success and cleared on failure, so a later failed check cannot leave a stale valid bit behind. For the database side I need a single accessor that returns an object. GetValue(IParameter) and GetCountersValue(ICounter) in the manager switch on ValueType and return null for an unknown type. Under Equals, a null matches a value read from the key only when that value is also null, so such an entry would fail validation unless the key read also gave null.

The comparison goes through a small IsSameValue helper. For a pair of floats it uses the same float.Epsilon tolerance as the calibrations, and for anything else it uses Equals. I'd rather match the existing calibration check than add a second tolerance rule.

The two readers copy each dictionary entry through its copy constructor and replace Value with the key's value. The parameter switch has no default case, so types other than integer, float and boolean are skipped. The counter switch does the same with an explicit continue. Counters also take LastSystemOnTime and LastPrintTime from the key, using GetValueOrDefault. LastUpdatedTime becomes a DateTime built from the ticks only when the ticks are greater than zero; otherwise it is null. Both readers start as Failed when the dictionary is empty, so an empty layout is never reported as a successful read.

The manager's write options have been renamed, so every call site needs updating. SetValue now takes bypassCache and bypassWriteToHasp, replacing allowUpdateVersion and field. AddUpdateCalibration and SetParameters in the restore path pass bypassCache: true and bypassWriteToHasp: true, so restored values are not written straight back to the key. SetCounters takes bypassWriteToHasp: true and forceUpdateByHasp: true. The drop-weight entries in PrintheadDropWeightArr now take a float cast, which probably matches a change in that array's element type. I also need the Counters and Parameters data-access namespaces for the concrete parameter and counter types.

Tests should cover several cases. A master key should set both valid flags without reading anything. A simulated run without the enable flag should leave the flags untouched. A single mismatched integer should clear the flag and stop the loop, and a memory-size mismatch should fail before any read. For the readers, a counter with zero ticks should get a null LastUpdatedTime, and an empty dictionary should return Failed.